When a subscription CLI run ends in an unexpected way, its child process tree can outlive the call. Today the tree is killed only when the run times out or is cancelled. Any other failure while the run is in flight, such as an error writing standard input or reading output, leaves the tool and anything it spawned running. Every run should be tied to a lifetime containment under its workload key, so that no process tree survives the call however it ends. This should hold even when no workload key is configured. Timeouts and cancellations must keep being reported as they are now.

Right now `RunAsync` works out a workload key from `ContainmentWorkloadKeySelector`, falling back to `LegacyContainmentWorkloadKey`. The key may be null. When it isn't, the runner takes a per-key `SemaphoreSlim` from `_workloads`, so runs sharing that key go one at a time, and releases it in the finally block. Process cleanup is a single `process.Kill(entireProcessTree: true)`, and it runs only inside the `OperationCanceledException` handler. Every other way out of the try block leaves the started process tree behind. That includes a failing stdin write, a throwing reader, or `ValidateFinalLaunch`-adjacent surprises after start. The only thing the "containment" key currently does is serialize runs, which does nothing to contain their processes.

I want the process registered with `ChildProcessLifetimeContainment` right after `process.Start()`. I'll hold it in a using declaration so that disposal kills whatever is still running when the scope exits for any reason. That makes the explicit kill in the cancellation handler redundant, so I'll drop it. The handler keeps its job of telling caller cancellation apart from timeout: `ct.ThrowIfCancellationRequested()` still rethrows for the caller, and otherwise `timedOut` is set and the same `TimeoutException` message is thrown. Registration takes the workload key, no job object, no logger, and a label built from the provider name (or the file name) plus the operation. That label should make leftover-process reports readable.

Registration needs a key, so the key can no longer be null. When neither the selector nor the legacy key supplies one, I'll derive it: "subscription-cli-" followed by `request.ProviderName`, or, if that is null, the tool's file name without extension. The doc comment on `LegacyContainmentWorkloadKey` has to say this instead of "run side by side". Because every run now has a key, keeping the semaphore would quietly serialize every provider's runs, which is probably not wanted. So I'm removing `_workloads`, the gate, and its release, and rewriting the class summary to describe containment rather than one-at-a-time execution. Whether anything depended on that serialization still needs a look.

Some edge cases. If `Register` itself throws after `Start`, the process isn't covered, and I should check how `Register` behaves with a process that has already exited. The finally block that deletes the containment file and records the diagnostic stays as it is, apart from no longer releasing a gate. Diagnostics still report exit code, duration, `timedOut`, and `truncated`. The using declaration for containment sits after the one for `process`, so it is disposed first, while the `Process` object is still valid.

Alongside this, the subscription provider base gets a cleaner `GetTimeout`. It will use a shared helper for reading numeric execution settings, which I'm lifting out of `OllamaLlmProvider` so both read "timeout_seconds"-style values the same way, including JsonElement and string forms. The base constructor's `ArgumentNullException.ThrowIfNull(options)` goes too.

Tests should pin down a few things. A timed-out run whose tool starts a grandchild must leave neither process alive. A run that fails for a non-timeout reason must also leave nothing behind. A cancelled call must surface `OperationCanceledException`, not `TimeoutException`, and the diagnostic must show `timedOut` only for real timeouts. With no selector and no legacy key, the derived key must be based on the provider name, or the file name when the provider name is null. Two runs with the same key should now be able to overlap.